IFlexrayTpNode declares its ConnectorRefs, TpAddressRef and VariationPoint descriptors by hand, while neighbouring model interfaces are becoming partial so their generated parts live in one place. The node interface should fit that split without duplicate declarations, so the domain model still compiles.

Today IFlexrayTpNode is a plain interface deriving from IIdentifiable and IAmANamespace. It redeclares three members with the `new` modifier: ConnectorRefs as an IARListDescriptor of FlexrayTpNodeSubtypes.IConnectorRefs, TpAddressRef as an IARPropertyDescriptor of ITpAddress, and VariationPoint as an ICreateablePropertyDescriptor of IVariationPoint. Each carries a GeneratedCode("AR", "") attribute. Other model interfaces, such as IRteEventInSystemInstanceRef, are becoming partial as well, with some members dropped from the hand-written file. So generated members probably belong in a separate partial part. If both parts declared these three, the compiler would report duplicate members.

I make the interface partial, keep its base list, and drop the three declarations, leaving an empty body. The alternative, keeping them here and leaving them out of the other part, would leave two sources of truth. I still need to confirm that another part actually supplies all three with the same types and the same hiding. A check should pin down that IFlexrayTpNode still exposes all three members with unchanged types, and that callers that go through the interface still compile.